When printing a grid, the printer the user picks in the print dialog is not the one that gets used, and later print jobs do not remember it either. The page footer's "of N" total is also wrong for grids that don't let users add rows, because a row is always subtracted. Printing should go to the chosen printer, keep that choice across calls, and show a correct page total.

In PrintGrid a PrintDialog is created, but its Document is never set to _printDocument. Whatever printer the user selects stays on the dialog's own settings and never reaches the document that prints. On top of that, ResetVariables builds a fresh PrintDocument on every call, so any printer choice would be thrown away the next time. My fix is to attach _printDocument to the dialog, and to have ResetVariables carry the previous document's PrinterSettings into the new one. I prefer that to keeping a single document for good, because the method's comment says a new document per call is deliberate, so old layout is never reused. This depends on _printDocument already existing when ResetVariables first runs, which I still need to check in the constructor.

For the footer, the total is worked out from _grid.Rows.Count - 1 on the assumption that the last row is the new-row placeholder. That only holds when AllowUserToAddRows is true. When it is false, a real row gets dropped. So I subtract one only when that property is set. Tests should check that the printer picked in the dialog is the one used for printing, that it still applies on a second call, and that the page totals are right with AllowUserToAddRows both on and off.